The lookup-style field controls in the uploader each fetch their list data through a different helper. One uses FieldValueProvider with SharePointUtil.PullLookupList, one uses GetRelatedListRequestMessage, and one uses SPServices. Each has its own parameter names and its own callback argument type. The controls also use different visual-tree helpers to find the control they depend on. This makes the controls hard to maintain and easy to get out of step. I want every lookup control to load its items and find its trigger control through one common path. The visible behaviour should stay the same.

Right now this control's CreateView builds a FieldValueProvider from SiteUrl, ListId, WebId and ShowField. It sets QueryListView when FilterType is "ListView" and QueryCaml when it is "Advanced". When EnableRelationship is true it sets FilterBy to SourceListFilterColumn. It then calls SharePointUtil.PullLookupList. GetLookupList reads e.ValueCollection, hides the loading text and shows the grid. GetDependentControl walks up to a StackPanel with LookupToolkit.ReFindParent and collects UserControls with LookupToolkit.GetChildByType. The related-list and choice controls already do the same work through different request types and different tree helpers. That duplication is what I want to remove.

I am moving all of them onto ClientListHelper.RetieveLookupList and ClientListHelper.GetLookupListCompleted. The callback takes ClientListHelper.GetLookupListEventArgs, which exposes its items as Collection. The field mapping is direct. Url becomes SiteUrl, QueryListView becomes FilterListView, QueryCaml becomes FilterCaml, and FilterBy becomes SourceListFilterColumn. The branching on FilterType and EnableRelationship stays exactly as it is. I am not writing a thin adapter over the old provider, because that would keep several request shapes alive. The request name's odd spelling is unclear, but it is the type the other controls use, so I keep it. For the tree walk I am using VisualTreeHelpers.FindParentElement and CollectDescendants, passing the same two boolean flags (false, true) as before. That way the search scope should not change.

The other controls need the same edits. The person-picker and BDC controls also move to UploadUtilityClient, and the imports they no longer use should be dropped. The old helpers then probably have no callers left, which still needs checking. A test should confirm three things. First, each FilterType value forwards the right filter field. Second, SourceListFilterColumn is set only when EnableRelationship is true. Third, the callback still swaps loading text for the grid and splits the items into available and selected. It is also worth checking that GetDependentControl still returns null when no FieldName matches CurrentListTriggerColumn.